In the story scene's test wiring, the locked world detail window opens but has no world pictures. The window should show a thumb for each world the locked one waits on. Without them, its contents go unchecked and the window may misbehave.

Today the story scene wiring gives ModalWindowManager its prefab list and wires the eyecatches and world slots. LockedWorldDetailModalWindow is built from that prefab list, but its _worldThumbList field is never filled. So the test that calls ShowLockedWorldDetail can only check that the window is open. It cannot check what the window pictures, and code that walks the thumb list probably finds nothing there. I plan to override _worldThumbList in the wiring with five WorldThumb children, made through the _Child helper. Five is enough because a map holds at most six worlds, so a locked world can wait on at most the five others. Only the file's header comment needs updating.

In the test, after the window opens for _LockedEventWorld, I collect the WorldThumb components, including inactive ones. I then assert their activeSelf pattern is exactly one true followed by four false, since that world waits on a single world. This checks both that the unused thumbs stay hidden and that the list is in order.